MIDI slots lose their configuration, including the chosen output port, whenever settings are saved and loaded. After a restart, a MIDI slot comes back with no port picked and has to be set up again. The MIDI slots' configs should persist in the settings file with the other app settings.

Today AppSettingsData carries the device slots' configs in DeviceSlotConfigs and the keyboard-and-mouse slots' configs in KbmSlotConfigs. Each is an XmlArray of its own item type. Nothing holds a MIDI slot's config, so the pad's MidiConfig lives only in memory. The engine reads it through MidiConfigOf to pick the output port, so an empty config after a load means "no port is picked" and the slot counts as failed.

I'm following the existing pattern: a nullable MidiSlotConfigData[] property named MidiSlotConfigs, with items tagged MidiSlotConfig. Null must stay valid, because older files won't have the element. Each entry carries its SlotIndex, so loading matches a config to its pad by index and falls back to a fresh config when none matches.

The settings service has to change too. On save it should write only the slots that are created and typed MIDI. On load it should copy each pad's config back. A test should round-trip a MIDI slot's port name through save and load. It should also check that a file without the element still loads with default configs.